Code that runs during a redraw cannot currently find out which clipping rect is in effect. Nodes need to know the innermost active clip area, in the same screen-point space that clipping rects use, so they can tell whether they are visible or adjust how they draw.

Futile keeps a clipping stack, mClippingStack, that holds the clip rects of the redraw in progress. Each rect is in screen points with the origin at the bottom left, the same space Futile.StartRedraw takes. Nodes can now compute their extents in that space through CalculateExtentsInScreenSpace. What they lack is a way to read the current clip to compare against, because the stack is not exposed. I am adding a small static accessor, placed next to GetNextCamera, that returns the last entry of the stack as the innermost rect.

An empty stack has to be handled. Rather than throwing, or returning a full-screen rect that callers could not tell apart from a real clip, the accessor returns false and sets the out value to an empty Rect. This try-style pattern avoids allocation and keeps callers explicit. A test should push nested clips and check that the innermost one comes back. It should also check that an empty stack gives false.